Rondônia (RO) state registration numbers are mishandled. Valid 14-digit numbers too large for a 32-bit integer throw an exception instead of being checked, both when validating and when formatting the display text. Numbers whose weighted sum is a multiple of 11 are checked against the wrong digit. RO numbers should validate per the state rule and display without crashing.

The 14-digit branch of the RO check currently computes the verifier as sum*10 mod 11, with 10 mapped to 0. That equals 11 minus the remainder in most cases. When the sum is divisible by 11, though, it yields 0, while the RO rule takes 11 minus the remainder and subtracts 10 from anything above 9, which gives 1. I'll write the rule that way directly, as the companion module does. A separate problem sits in the padding step in validaRO and in the display formatting. Both run the input through Convert.ToInt32 before padding to 14 digits. Any 14-digit value above the int range overflows there and throws.

The other module switches to Convert.ToInt64. I'd rather not parse at all, and instead trim leading zeros and left-pad with '0' to 14. That keeps the string as digits and has no numeric limit. Inputs with more than 14 significant digits would stay longer than 14, so validaRO has to return false for them explicitly. An all-zero input becomes 14 zeros. Tests should cover a number whose sum is divisible by 11 (expect digit 1), a large valid 14-digit number that validates and formats without error, and an over-long input that is rejected.